The board split command changes the global point/vector tolerance to 0.01 and never sets it back. After one run, every later geometry comparison in the drawing session uses that looser tolerance, even in unrelated commands. The command also erases the picked curves even when no outline is added to the drawing, for example when every outline is filtered out by area or width. The user then loses their geometry and gets nothing back. The tolerance should be left as it was when the command ends, and the picked curves should survive a run that produces no outlines.

Right now the command assigns a new Tolerance(0.01, 0.01) to Tolerance.Global at the start and never restores it. It has several ways out. It returns early when the selection status isn't OK. It returns early inside the DBTrans block when LArc has fewer than 3 entries. Otherwise it finishes normally after printing the elapsed time. All three paths leave the global changed. So I capture the existing Tolerance.Global in a local before overwriting it and restore it on each exit: the failed-selection return, the "线条数不满足要求" return, and after the using block. A try/finally would be tidier. Keeping the explicit restores matches how the method is already laid out. The cost is that an exception thrown mid-command would still leak the tolerance, so that is worth a look later.

The erase problem is in the loop over secondCurves. It runs unconditionally, even when pLineTotal is empty or every polyline fails the minArea / minSpliteWidth check. I want to count the polylines that actually reach trans.CurrentSpace.AddEntity and erase secondCurves only when that count is above zero. A partial result, where some outlines pass and some don't, still replaces the picked curves. That seems right, because the user got output. Checking pLineTotal.Count instead would not be enough, since polylines can exist and still all be filtered out. The comment above the loop needs updating to match.

A test should run the command on input whose outlines all fall below minArea and check that the source curves remain in the drawing. It should check that Tolerance.Global equals its prior value after a normal run, after a cancelled selection, and after the too-few-lines exit.